The form's code is hard to read. Many locals have cryptic names such as Ss列表, sj, tt, ty, zf2, B1, Tabr and unKeyValue. The text-similarity method is called levenshtein1, and a local named Convert hides System.Convert. The tab-drawing code parses font sizes from strings at runtime.

I want the names in this file to say what they hold, in the Chinese-first style the rest of the form uses, with a clear name for the similarity method. I also want the small redundancies tidied. Renaming, content replacement, similarity percentages and tab drawing must behave exactly as before.

The form mixes meaningful Chinese names with terse leftovers. In the batch rename routine, Ss列表 holds the lines split from textBox_根据列表批量重命名, and Count is the item total used in the progress label. In 内容替换, name, tt and ty are the file name, folder and extension columns, and sj is their concatenated path. The local code is the detected encoding, or null for .doc files. The flag unKeyValue is set true when the third column of listView_替换列表 reads "是". When that flag is true the code uses a plain string.Replace. When it is false it uses Regex.Replace with IgnoreCase. That flag is really "case-sensitive", so I'll call it 区分大小写. I should still check that UtilityHelper.word_replace reads its last parameter the same way, since the flag is passed straight through to it.

The local named Convert, of type HtmlToText, is the worst one. It shadows System.Convert for the whole method, and the call Convert.Convert(content) reads badly. Renaming it to htmlToText removes both problems. The two foreach loops that rebuild paragraphs reuse the same names, 行 and 去空行. That is legal because each loop has its own scope, and it makes the two branches read as the same pattern with a different separator.

levenshtein1 becomes 文本相似度. It returns a ratio from 0 to 1, 1 minus edit distance over the longer length, so the new name describes the result rather than the algorithm. It is public and is called from several other places in the form's partial files: the result textbox handler, the place that loads the source text, the code that sets label_原创度展示, and the two 原创度 loops. All those call sites have to be renamed together or the build breaks. I'll also drop the second (float) cast in its return expression. The numerator is already a float, so dividing by the int from Math.Max still gives float division and the value does not change. The parameter sno in 取检测模板 becomes 平台, because it is matched against the first field of each dictionary entry.

In 取要删掉的数量, the doubles are declared as zero and then immediately reassigned. I'll declare them with their parsed values directly; the arithmetic stays the same. In tabControl1_DrawItem, the brushes and rectangles get names that describe their role: selected and unselected background, unselected text, the whole area, and each tab's rectangle. float.Parse("10.5") and float.Parse("10") become literals. Besides being simpler, this probably avoids a culture problem, because under a culture where "." is not the decimal separator, parsing "10.5" might not yield 10.5. I'll leave the undisposed brushes and fonts as they are, since this is a naming pass.

One oddity needs care. The WebView2 check assigns BrowserVersionString to an unused local, text. The read itself matters, because it is what throws when the runtime is missing and sends control to the catch. So I'll keep the property access and assign it to a discard, rather than deleting the statement and silently removing the check.

Nothing here should change behaviour, so tests should pin down outputs. The similarity function should return the same floats for a few pairs of strings, including empty strings, where Math.Max(1, …) prevents division by zero. List-based renaming should still fall back to the base name when the list is shorter than the file list or a line is empty. Content replacement should still be case-sensitive when the column says "是" and case-insensitive otherwise. The progress labels should still show i+1 over the total.